The free-buffer query throws when the printer's reply is lost or cannot be interpreted, even though the method promises that any failed exchange means no free space. Writes under flow control should then send nothing, not fail with an exception.

Right now the buffer-space query wraps only the ProcessEnpc exchange in the try. If that throws, the catch returns 0, meaning no free buffer area, and a write under flow control sends nothing. InterpretEnpcResponse(EnpcCommandId.SAPCE_BUFFER, abyReceive) runs after the try, though. When the reply is missing or malformed, a failure while interpreting it escapes to the caller instead of becoming 0. That breaks the contract the comment describes.

The fix is to move the interpret call inside the try, so an exchange failure and an interpret failure take the same path. I prefer that to adding a second try around the interpret call, because one catch keeps one rule. The v3_0001 class has the same ordering with Result.DEVICE_BUFFER_SIZE, so it gets the same move. I reword both comments to say a lost reply is covered too. A test should feed an empty or truncated reply and assert that the method returns 0 without throwing. A valid reply should still return the interpreted value.